Three things go wrong on the sheet-detail screen when maintaining evaluation sheets. For a scope 5 edition, the branch pre-filled from the selection filter is the wrong one, one entry off. Marking an existing sheet as finalized and saving still runs the full save, including asking again for evaluator types and rewriting every row. That is a nuisance and a chance to fail for a one-flag change. The question weights are also read or skipped according to a stale weight type, not the type of the sheet in use. Each case should behave correctly.

When the form opens for data entry, it copies the screen's selection filters into the entry combos. For scopes 2, 3 and 7 it already subtracts one from cbSelFilial.ListIndex, because the selection combo carries an extra leading entry. The scope 5 branch copies the index as it is, so it lands one branch too far. If the user chose nothing, the value stays -1 until the -1 guard resets it. cbSelFilial has the same extra leading entry for scope 5, so I give that branch the same -1. The existing fallback to entry 0 then covers both "nothing chosen" and the leading entry. I also update the comment so it lists 5 among the offset scopes.

fSalva always runs fListaAvaliadores first, then removes the questions taken out of the tree and rewrites the sheet's rows. If the user only ticked Finalizada after EDITA, the evaluator dialog still appears, and cancelling it makes the save return False. Every row is written again even though none changed. I don't want to thread a finalize-only condition through that long routine. Instead I check bApenasFinalizou at the top, set oFD.Finalizada from chkFinalizada.Value, return the result of oCadFD.SetFinalizada(oFD), and leave. That flag has to be computed from the state captured at EDITA against the current tree and fields. SetFinalizada has to exist on the data class and update only that column. Both still need a look to confirm they are wired up. An insert should never take this path.

The weight of each item comes from the "(Peso: n)" text of the node, and only when the type is not automatic (1). The condition reads mTipoPeso, which probably does not follow the sheet type actually loaded. With automatic weights and a stale manual value, the code looks for "Peso: " where there is none, so CDbl fails and the save errors. In the opposite case, manual weights are silently saved as 0. Reading oSP.TipoPeso ties the decision to the current sheet parameters, which the tree was built from. Any remaining uses of mTipoPeso in the file deserve a check.

Tests should cover three cases. A scope 5 edition with a branch selected should pre-fill the matching branch, and with no branch selected it should fall back to the first. An existing sheet where only Finalizada is ticked should save without the evaluator dialog and leave its rows as they were. Saving with manual weights should store the typed weights, and with automatic weights should store 0 without error.